A player action evaluation result currently carries only its evaluator, so callers cannot tell whether a particular kind of action has a certain per-kind property. Construction and grazer actions should explicitly report that this property does not apply, so downstream handling treats them correctly.

Today EvaluateConstructionAction and EvaluateGrazerAction each build their evaluator (ConstructionActionEvaluator and GrazerActionEvaluator) and wrap it with PlayerActionEvaluatorResult, passing only the evaluator. The result therefore holds no per-kind information beyond the evaluator itself. Whatever consumers need to branch on has to be inferred elsewhere, probably by type checks. I am making PlayerActionEvaluatorResult take a second boolean so each factory method states the fact where the evaluator is created. Construction and grazer evaluations pass false. I prefer a required argument to a default value because the compiler then flags every call site, and none can silently take a default.

Other files need to change too. The constructor needs the new parameter and a field or property to expose it. Every other evaluation factory probably has to choose true or false. The code that reads the result should use the flag instead of inferring it. A test should check that construction and grazer results report false, including when the defaults GridCellType.None, direction 0 and GrazerCapability.None are used.